In the car race, pausing and then quickly pressing Resume, Restart or Main Menu can leave the game slowed or stopped, because the pause's slow-down keeps running afterward. Resuming should give full speed and sound, and Restart and Main Menu should behave normally after a pause.

Pause in the car race script starts the DoSlow coroutine as it shows the pause panel. Resume sets Time.timeScale back to 1, but nothing stops DoSlow, so if it is still running it probably keeps changing the time scale after the player has resumed. Restart and MainMenu have the same problem if they are pressed while it is pending. I will start DoSlow by name so that Resume, Restart and MainMenu can each call StopCoroutine("DoSlow") before they do their own work. That is better than having DoSlow check a flag, because CheckPause stays at 1 after Resume and cannot tell the states apart.

The car race tests should reproduce this. After the first resume check, I pause, wait 0.5 so DoSlow is probably still running, resume, wait 1, and assert that timeScale and AudioListener.volume are both 1. The Restart and MainMenu steps currently click those buttons without pausing first. Both now pause first, with MainMenu also waiting 0.5 first. Restart must still reach CheckStage 8 and reload scene 2, and MainMenu must still load scene 1.